The card info response truncates fractional amounts. A client holding a bonus of 77.25 gets Sum2 reported as 7700 instead of 7725, and overdraft credit also loses its kopecks. Both amounts should be reported exactly, in hundredths of a unit.

Both the bonus and the credit are converted to long by casting the decimal first and multiplying by 100 afterward. The cast truncates toward zero before scaling, so only whole units survive. The existing comments even note it: 12.75 becomes 1200, and 50.9 gives 5000. The fix is to move the cast so it applies after the multiplication, on client.BonusAmount * 100 and on ps.Overdraft * 100. That keeps the decimal arithmetic exact, and any precision beyond two places is still truncated. Rounding could be an option, but the amounts are presumably stored with two decimals, so truncating the scaled value is enough. The stale comments describing the old behaviour have to go.

The check for a null cashier.CashDesk.Bonus still forces bonuses to zero, and that stays as is. The card info test currently uses a whole bonus of 50, which can't catch this bug. It should use 77.25m and expect Sum2 to be "7725". A similar test with a fractional overdraft would pin down credit.